When two threads call XmlTools.TransformToHtmlString at the same time with different stylesheets, one call can produce the output of the other thread's stylesheet. Each call caches its transform in a shared field and then reads that field again, so a competing call can replace it in between. This affects the overloads that take a file path, a stream, or a compiled transformer. Each call should always transform with the stylesheet it was given, even when other threads are transforming with other stylesheets at the same time.

Right now each overload of TransformToHtmlString reads m_oCachedTransform several times. The path overload reads it twice to compare SourceFile against sXslt, once more for the not-found message, and again for Transformer. The stream overload compares SourceStream and then reads Transformer. The core overload, which takes an XslCompiledTransform, compares the cached Transformer against oTransformer, may replace the cache, and then calls m_oCachedTransform.Transform. Between any two of these reads, another thread can assign a new TransformCache to the field. A call can then pass the check for its own stylesheet and still run someone else's transformer. That is the wrong-output bug.

The smallest fix is to read the field once per call into a local TransformCache, run every check and the transform against that local, and when a rebuild is needed, assign the new instance to both the field and the local. The field becomes a shared hint only. The transformer a call uses is always the one it checked or built itself. I considered a lock around the cache instead. It would serialize all transforms, and it still would not let two stylesheets share one slot well. Replacing the reference is a single atomic write, and the snapshot is enough to make each call use its own transformer. Under contention the cache may thrash and rebuild more often, but the output stays right.

Some behaviour stays as it is. Reload is still keyed on the path string only, with bForceXslReload as the override. The File.Exists check still runs only when a reload is due. The not-found message now appends the snapshot's SourceFile, which is the same value the old single-threaded code showed. The writer is still not flushed before reading the StringWriter. I am leaving that alone here.

The test should pin the race down. Two threads each compile a different stylesheet, one being the sample Xslt with ": " replaced by " x ". Both call the XslCompiledTransform overload in a loop, bounded by a stopwatch at ten seconds or stopped at the first mismatch, and record any output that differs from their expected HTML. After joining, the test asserts that nothing wrong was recorded. Because the window is narrow, the loop is needed to give the race a real chance to show.